A couple of casts in the dashboard canvas code are written as `((ChartControl)((object)element))`. The detour through `object` is noise and makes readers wonder whether it is needed. The casts should read plainly while keeping the same behaviour: transparent chart background and show mode.

In two places the code checks `element is ChartControl` and then casts through `object` before casting to `ChartControl`. One place sets `RootChart.Background` to a transparent `SolidColorBrush`. The other calls `InShowMode()`. A direct cast `(ChartControl)element` should compile, because the preceding `is` test already treats `element` as something that can be a `ChartControl`. The detour through `object` would only be needed if the static type of `element` had no conversion path to `ChartControl`. That would make the `is` test pointless too, so I'll confirm the declared type and let the compiler check it. Behaviour doesn't change: same reference, same runtime check.

I could switch to `as` with a null check. Keeping the `is`/cast shape is the smallest edit, though, and matches the surrounding style. A related cleanup elsewhere drops a needless `(object)` cast before `SetValue`. No new test is needed. Existing coverage of the transparent background and show mode should still pass after a build.